In the Judge command editor, choosing the custom judge still shows the predefined-judge view, and the custom script view never appears. Users therefore cannot see or edit their custom judge script. Selecting the custom judge should bring up the script view, and every other judge should keep the predefined view.

CustomVisible and DefinedVisible decide which view shows by comparing m_Judgement.ID with the literal "USER_DEFINED". The custom judge's ID is "CUSTOM_JUDGE", so the comparison never matches. CustomVisible stays Collapsed and DefinedVisible stays Visible for every judge, including the custom one. The fix is to compare against "CUSTOM_JUDGE" in both properties and to update the doc comment so it names the right ID. I'm keeping the ID-string comparison instead of switching to a type test. The rest of this code keys judges by ID, and a string change is the smallest correction.

The two properties must stay exact complements, so I change them together. I should search for any other "USER_DEFINED" literal that tests judge IDs and probably has the same mismatch. I should also check that changing the judgement raises property-changed for both properties. A test should pin down both cases. With the custom judge selected, CustomVisible is Visible and DefinedVisible is Collapsed. With a predefined judge such as the Summary judge, the result is the reverse.